When an admin generates key parts, the resulting PNG images are saved into the public web root and served as plain static files. Anyone with the URL can fetch them, and they stay on disk indefinitely. Key-part images should be downloadable only by admins, and each should disappear once it has been downloaded.

Right now the controller writes the images to an `images` folder under `WebRootPath` and hands back paths of the form `/images/<fileName>`. Static file serving then delivers them to any caller for as long as the file exists, and nothing ever removes them. The test matches this: it gets `IWebHostEnvironment` from the app's services, reads the bytes straight from disk, and checks that the admin client gets the same bytes over HTTP. I will move the folder to `ContentRootPath` so static serving no longer reaches it. I will also add an `AdminOnly` action that reads the file, deletes it and returns it as `image/png`, and build the returned paths with `Url.Action` rather than hard-coding a URL. Passing the name through `Path.GetFileName` keeps callers inside that folder.

The test can no longer read from disk, so it drops the hosting and DI usings and checks behaviour only. An anonymous client with `AllowAutoRedirect` off should get a redirect, which is probably the login challenge. The admin client should then get bytes that start with the PNG signature, which also shows the anonymous request did not use up the file. A second admin request for the same path should return NotFound.